The water surface profile save method carries dead code: a `saveasId` local that is declared and never used, and a region label with a stray "i" (`iRsdList`). These add compiler warnings and confuse readers. The save behaviour should not change, only its readability.

The save routine checks the create or update policy, defaults `input.Calculation` when it is null, saves the calculation through `_commonAppService.SaveCalculation`, and then handles `input.RsdList`. Right after the policy check, `Guid saveasId = Guid.Empty` is declared. Within the lines I'm touching nothing assigns it again or reads it. I still need to search the rest of the method for any reference before deleting it, but it is almost certainly left over from an earlier save-as approach. The region marker reads `iRsdList`, while the block it wraps works on `input.RsdList`, so the label should just match that.

This is the same kind of tidying as in the other services: unused queryables in `PostList`, pointless `item = null` assignments, and `propertys` renamed to `properties`. There is no logic change, so the save-as and update paths, including the `CalculationRiverSectionDesignID` checks, stay the same. A clean build without the unused-variable warning and the existing save and save-as tests are enough to confirm it.